The merger puts every listed file into the merged PDF, even rows whose check box the user has cleared. Only the checked files should be merged. Separately, the file count shown to the user stays stale after the list is cleared.

The merge step rebuilds mGlobal.PDFParameters.dicFiles from scratch by walking lvFiles.Items in list order. It skips a path that is already present, and that order sets the merged output order. Because it walks Items, a row the user has unchecked still lands in the merge. The smallest fix is to walk lvFiles.CheckedItems instead. That collection keeps list order, so the output order and the duplicate skip stay as they are. I'll update the comment to say only checked rows count. If nothing is checked, dicFiles ends up empty. I still need to look at how the merge code handles that case.

Separately, cmdClearList_Click empties lvFiles but leaves the displayed count stale. It should call UpdateCount() after clearing, probably the same way the add paths refresh it. A test should add three PDFs, uncheck the middle one, and merge. The output should then hold only the pages of the checked files, in list order. Another test should confirm the count resets after Clear.